The chart's time range has two problems. When a user picks a start time by hand, the chart shows an adjusted start instead of the exact time chosen; only automatic mode should adjust it. Also, after a session ends, the start and end times jump to the next day too early, before the new trade day has begun. Both should follow what the user and the market expect.

In the start-time setter, `start` is derived and then adjusted (for example `start = dt.AddMilliseconds(start.Millisecond)`), and that adjusted value always goes to `SetStartTimeValue`, whether or not `isAuto` is set. In manual mode this replaces the user's `value` with a computed one. The smallest fix is to pass `isAuto ? start : value`. Automatic mode keeps its current alignment, and a manual pick is stored as given. The refresh that follows turns fixed-bar mode off and then back on, and that logic stays as it is. It probably works from the stored start, so it should now use the user's time. I still need to check that.

The rollover check moves `m_StartTime`/`m_EndTime` forward a day when `DateTime.Now > m_EndTime && newTradeDayTime > m_EndTime`. Between session end and the next trade-day time, both conditions are already true, so the window rolls too early. Adding `DateTime.Now > newTradeDayTime` makes the roll happen only after the new day starts, which is what the comment says should happen. Tests should cover three cases: a manual start time kept exactly as chosen, auto mode still adjusted, and no rollover for a "now" between `m_EndTime` and `newTradeDayTime`, with rollover once "now" is past it.